When the player leaves the app while the game is still loading, the offline time away is lost or shortened. On the next start, the labor tracker should still credit the full time the player was away, for example an hour's gain for an hour offline, no matter when during loading the app was paused. Players should never lose offline earnings because of when they switched away.

In the labor tracking class, `Save()` checks whether `tracking` is null and, if so, builds a brand-new `LaborTracking`. During startup `tracking` is probably still null until the load step runs. A pause in that window, such as the player leaving the app, triggers a save, and that save then writes an empty tracking object over the stored one. The stored state from the previous session, probably including the time the player left, is gone, so the offline hour is no longer counted. I change the null case to call `Load()`, so a save before loading first reads the persisted tracking and writes it back unchanged. I do not guard the pause handler against saving during load, because any other early save would hit the same problem. Whether `Load()` is safe to run before game data is ready still needs a look, since the save can come in early.

For the test, I add one hour of offset, quit, and reload. I step until game data is loaded but `Game.IsReady` is still false, then pause and unpause, and wait for readiness. The tracker's gain should be between 180 and 182, the same range as a clean hour offline. The earlier part of the test also needs to wait for food to start rising before it records `before`. Otherwise the start's offline check, which runs after the start's save, could land in the measured gain.